When the editor control is unloaded and loaded again (for example when the hosting view is re-shown), the loaded handlers run again. The context-menu and save/save-as hooks get registered a second time, so saving writes the definitions side file more than once and menus get duplicated entries. Separately, the "remove fields" operations can leave the waiting popup on screen forever if the background work throws, and that work touches the text control away from the UI thread. Setup should happen once per control instance, and the popup should always close.

In WPF, Loaded fires every time an element re-enters the visual tree, not just once. InnerTextControl_Loaded calls CommandSet.AddCommandHandler for saveFile and the other save actions on every load, so the handlers stack up. I detach InnerTextControl_Loaded from InnerTextControl.Loaded on its first run. InnerTextControlStandart_Loaded is different: it wires TextContextMenuOpeningExternalAction and other per-instance hooks. I suspect InnerTextControlStandart can be replaced by a new instance, so unsubscribing once is probably not right there. Instead I keep a field that remembers which instance was already set up. I skip the work when the current InnerTextControlStandart is that same instance, and I redo it when the instance is new.

In the two field-removal methods, a Task is built and started with t.Start(), which queues it on the thread pool. The body works on the document, which should only be touched on the UI thread. I start it on TaskScheduler.FromCurrentSynchronizationContext() instead. The method is awaited from a UI event, so the current context is the dispatcher. This keeps the awaited pattern and the popup, but now the work runs on the UI thread. Also, the current code calls DisplayWaitngPopup(false) only after a successful await. If the task faults, the popup stays up. Wrapping the await in try/finally fixes that. The exception still propagates, and IsDocumentDirty is still set only when removedCount > 0.

For tests I want to check several things. Unloading and reloading the control should register the save handler exactly once. A replaced InnerTextControlStandart instance should get its hooks. A removal that throws should still hide the popup. A normal removal should still mark the document dirty only when the count is positive.